When the logout button is hidden, the external logout trigger does not work. The component overwrites the parent's callback with its own handler, so the parent never gets anything it can call to sign out. A parent that hides the button should be able to trigger logout itself.

Today, when IsButtonHidden is set and the caller wired OnExternalLogoutTrigger, OnInitialized replaces that parameter with a callback pointing at this component's OnLogoutClicked. That only changes the component's own property. The parent still holds its original delegate and has no reference to the new one, so nothing outside can ever call logout. The trigger is effectively dead. Keeping it a plain EventCallback would need the parent to reach into the child. Instead I'll make it an EventCallback<Func<Task>> and invoke it once during initialisation, passing OnLogoutClicked, so the parent receives a handler it can store and call later. The invocation is fire-and-forget because OnInitialized is synchronous. An unwired trigger still does nothing.

This changes the parameter's type, so existing callers that bind OnExternalLogoutTrigger probably need to accept the handler argument, and those still have to be checked. A test should render the component hidden, capture the handed-over handler, invoke it, and assert that the logout form submission JS call happens again.